The battle mode country select scene reports itself to the server under a client-side scene code rather than the server's scene numbering. On scene changes it also closes popups differently from the other scenes. Its scene report should match what the server expects, and its popup closing should match the other scenes.

Right now BattleModeCountrySelectSceneManager sends N_GAME_SCENE with (byte)E_GAME_SCENE_CODE.BATTLEMODE_REGION_SELECT_SCENE. That value comes from the client's own scene codes, so the server probably misreads which scene the user is in. The shop scene moves from CLIENT_GAME_SCENE.eCGS_SHOP to E_SERVER_GAME_SCENE.eGS_SHOP for the same reason. For battle mode the server-side value is eGS_BATTLE, so I serialize (byte)E_SERVER_GAME_SCENE.eGS_BATTLE. The country select screen belongs to the battle flow, and I'm not adding a separate region code. The byte width stays the same, so only the value changes. Whether the server treats eGS_BATTLE correctly for this screen still needs a check.

SceneChangeSetting currently calls GamePopupUI.ClosePopup(true). The shop, team management and new battle lobby scenes all call ClosePopup(true, false), and I match them. I still need to confirm what that second argument controls and that false is the right value here. A test should check that the N_GAME_SCENE payload byte equals eGS_BATTLE, and that popups close on a scene change the same way as in the shop scene.